The integrations program misbehaves when its parent process goes away. When its standard input closes, it never exits: it keeps looping and writing empty "Got console input" entries, which fills the log. That is why the tests currently have to kill it before stdin is closed. When the parent stops reading its standard output, the program can also hang and stop handling later commands. It should exit cleanly once stdin closes. It should keep processing input even when its output can no longer be delivered, so an abandoned or closing parent never leaves a runaway or stuck process behind.

The input loop calls Console.ReadLine in an endless while loop and logs every result. At end of stream ReadLine returns null, so once stdin closes the loop spins forever and logs "Got console input: " each time. The Dispose comment in the test helper exists only to work around this. The fix is to break out of the loop when input is null. I prefer that to treating null like an empty line, because an empty line should still be ignored and the loop should keep going. After the change the comment should say the child is killed when a test is done with it, as it runs until its stdin closes.

The second problem is in the console writer's WriteLine. It takes a semaphore and then writes to originalConsoleStream. If the parent has closed its end of stdout, that write probably throws. The Release call at the end is then never reached, so the semaphore stays held and every later WriteLine blocks. That stalls whatever thread is handling commands, which is likely the input loop itself. Wrapping the body in try/finally releases the semaphore on every path. This includes the early return for values without MagicPrefix, which today releases the semaphore itself. I still need to check where the exception ends up after that, and whether something up the stack swallows it so the loop keeps running, which the new test relies on.

For tests, the helper Child gets a read option. When it is false, the child's stdout is closed straight away instead of being read. A Logged helper polls SoftphoneIntegrations.log for up to 20000 ms, and ExitsWhenInputCloses closes stdin and waits up to 20000 ms for exit. Logged builds the log path from the start info's WorkingDirectory, so I should check that this is really where the log is written. The existing test that sends an invalid SetPreferredSoftphone id now also asserts that the process exits when its input closes. A new test sends Start and List to a child whose output nobody reads, then asserts that the log shows the List input was received. That proves the program kept going after its writes failed.